When the display has no tab at index 0, switching into edit mode leaves the wrong tab active, so the user sees an empty page instead of the first tab that actually exists. Entering edit mode should land on that first existing tab, the same way normal startup already does.

Entering edit mode sets EditMode, calls SetDisplay and InitEditMode, and then always calls SetActiveTab(0). Normal startup already picks the first tab that exists. Tab slots can be null, though: if only Tab2 is configured, index 0 is empty and edit mode shows nothing. I'll compute the index with Array.FindIndex(Tab, T => T != null). I could write a loop or a shared helper, but a one-line expression matches the call it replaces. FindIndex returns -1 when every slot is null, so I clamp with Math.Max(0, …). That keeps the old behaviour of passing 0 in that case rather than sending a negative index to SetActiveTab.

The existing test FirstTabThatExistsIsShownAtStart configures only Tab2 with a label linked to Feed. I'll extend it with a Keyboard\F3 binding to EditMode and fire it through KeyboardLink with a key-down flag. The test then asserts I.EditMode is true and the label is visible showing its own text, "Feed". That shows the correct tab is active in edit mode too.